Adding a sea add-on fee from the search grid sometimes does nothing, with no message. This happens when the grid has rows but none is active, or when a fee row was deleted earlier in the session. Any other failure during the add is silently swallowed. Users should get a clear message when something goes wrong, a deleted fee should not block re-adding it, and failures should be reported for diagnosis.

The add handler checks only that UGAddOnFee has rows. It then reads the grid's active row to get FeeTypeID and turn it into the code-table text. When rows exist but none is active, that read probably throws a null reference. The empty catch (Exception) then swallows it, so the user sees nothing at all. The duplicate check loops over dsrateseaaddOnfee.Tables[0].Rows and reads dtRow["AddOnFeeType"] on every row. Rows marked deleted but not yet accepted are still in that collection, and reading a field of a deleted row throws too. That exception is swallowed the same way, so a fee the user just removed can't be added back.

I'm adding an ActiveRow != null check next to the row count, so having no selection stays a quiet no-op. The duplicate loop will skip rows whose RowState is Deleted. That is simpler than switching to a DataView filter, and it lets a deleted fee be re-added. The catch will send the exception to WebServicesLayer.ReportException along with frmMain.operatorID, then show ex.Message. Tests should cover three cases: re-adding a deleted fee succeeds, no active row does nothing, and a forced exception reaches the user.